The enemy HP bar overlay gets stuck when one big hit drops health past more than one quarter threshold at once. For example, going from full health straight to below 50% leaves the bar showing nothing, or an outdated stage, until some later hit happens to match. The bar should always jump straight to the stage that fits the current health, however much damage a single hit does.

Right now the HP check works out hpp as hp / max_hp and branches on the 0.25, 0.5 and 0.75 bands. Each band only acts when hp_count equals the previous band's number (2, 1 and 0), and then increments it. So if a hit takes health from above 75% to below 50%, the code lands in the 0.5 branch with hp_count still at 0. The equality test fails and nothing happens. If a later hit brings health below 0.25 with hp_count still 0, it fails again. The bar stays behind until damage happens to pass through each band in order.

I'll have each band test whether hp_count is below its own number and set it directly to that number. Skipped bands then resolve in one step, and the count still never goes down. I could also walk through the bands in a loop, but that would fire the slide animation more than once for no benefit. hp_draw_flag is still only set together with a count of at least 1, so the hp_ui[hp_count - 1] index in the GUI code stays valid. I'll update that comment to match. A test should deal one hit from full to under 25% and check that hp_count becomes 3 and the flag is set.